When an item with a zero price shows up among the rows being listed, the margin calculation divides by zero and the listing fails. Zero-priced items should still appear, with the margin left blank, so the rest of the output still comes out.

At present fPer is computed as (PRICE − COST) ÷ PRICE for each row in foundRows and formatted with "P2". Both values go through Convert.ToDecimal, and decimal division by zero throws a DivideByZeroException. So a single row with PRICE of 0 breaks the whole loop, not just that item's margin. A margin is meaningless when there is no price, so I check whether PRICE is zero first and set fPer to an empty string in that case. Otherwise the existing formula runs as before. An empty string keeps the line layout intact, since the margin is one field on the single-line form.

I am not substituting 0 % or some sentinel number, because that would read as a real figure. A negative price still goes through the formula. Convert.ToDecimal on DBNull would still throw, and I am not touching that here. A test should check two things: a zero price gives an empty margin and no exception, and price 2.00 with cost 1.50 still gives 25.00 %.